The PM Tools ribbon tab is not described by the view model that implements its commands. Which button calls which method, and the label, group, order, button type and size of each tool, are all kept somewhere apart from the handlers. Adding or moving a command means editing two places, and the two can drift apart. I want each PM Tools command to state its own ribbon placement right beside its handler, the same way the Run Show, Setup and Debug tabs are being described, so the ribbon can be built from the view models.

This view model already holds the handlers behind the PM Tools tab. There are the device view switches (ShowBandpasses, ShowDevices, ShowOrientation), the meter views, the mute matrix, ToggleSolo and ToggleMuteProtection, and the FiR group functions including the three delay units. It also has ShowArrayVolume, the editing commands (Delete, SelectAll, FindDevice, RenameItem) and the four Align methods. Most of them sit next to a Can* guard property that checks PMAccessControlHelper.IsGUIFunctionAllowed. Nothing on these methods says where they belong on the ribbon. That knowledge lives outside them, so the ribbon layout and the handlers are not linked.

The other ribbon view models are getting a RibbonComposition attribute on each command. It carries the caption, the RibbonTabs value, the RibbonGroups value, an order, a ToolType, a RibbonToolSizingMode and a second label. I will use the same attribute here rather than invent a separate registration table or keep the external layout. Putting the metadata on the method keeps the handler, its guard and its placement in one spot, and one mechanism then serves every tab. I am adding the Foundation.Interfaces.Events.Messages.Base using, probably because that is where the attribute or its enums resolve from. I still need to confirm that the attribute, ToolType and RibbonToolSizingMode all resolve in this file. The debug view model needs Infragistics.Windows.Ribbon for the sizing mode, while this file only has the DockManager namespace, so that needs a look.

Everything goes on RibbonTabs.PMTools, across several groups. PMDeviceView holds Bandpasses, Devices and Orientation. PMMonitor holds Input Meters and Output Meters. Muting holds Mute Matrix, Solo and Mute Protection. PMModeFunctions holds Group Array Tapering, Array Shading, Array Level and Shading, Group Delay, the Seconds, Feet and Meters delay units, and Advanced Group EQ. PMOperate holds Array Volume. PMEditing holds Delete, Select All, Find Device and Rename. PMLayout holds the four Align commands. Orders go 0, 2, 4 and so on within each group, which leaves gaps for inserting tools later without renumbering. The two Muting toggles become ToolType.ToggleButton and everything else is a Button. The delay units and the Align commands use ImageAndTextNormal, and the rest are ImageAndTextLarge.

There are a few edge cases to watch. RenameItem sits outside the Align region but is placed in PMEditing at order 6, after Find Device, so region placement must not affect grouping. "Meters" as a delay unit and "Output Meters" share a word but live in different groups, so the captions do not collide. For the toggles, whoever reads the attribute probably has to bind checked state to something. I have to check that the ribbon builder finds ToggleSolo and ToggleMuteProtection state the way it expects. I also need to check that the existing Can* guards still attach to the generated buttons through the builder's binding convention. Otherwise access control would silently stop greying out tools.

Beyond this file, the code that builds the ribbon has to read these attributes for PMTools. It also needs the PMDeviceView, PMMonitor, Muting, PMModeFunctions, PMOperate, PMEditing and PMLayout groups to exist in RibbonGroups. Any hand-made definition of the PM Tools tab would need removing so tools do not appear twice.

A test should reflect over this view model and confirm a few things. Every public command meant for the tab should carry exactly one attribute on RibbonTabs.PMTools. Within each group the orders should be unique. Solo and Mute Protection should be toggle buttons, and the delay units and Align commands should use normal sizing. A second check should build the ribbon and assert that each group lists its captions in the stated order.